The activity-type names WBS and LOE are terse and hard to read, and code that works with a stage's StageName can set it but has no way to read it back. Activity types should be named as the WBS summary and level-of-effort kinds that users refer to, and StageName should be readable.

The loop over scheduleOutput.Schedule.Activities skips summary-type activities by comparing against ActivityType.WBS and ActivityType.LOE. Those member names are abbreviations, so I am renaming them to WBSSummary and LevelOfEffort on the enum. That rename breaks every reference, and this check is one of them. The condition stays the same: it still excludes exactly those two kinds before reading ActivityCalculatedFields and the start dates. Every other use of the old names across the project probably needs the same update, and serialized values or string mappings of the enum need a look so a name change does not alter stored data.

Separately, StageName is write-only. Its setter compares the new value with stageName before acting. I am adding a getter that returns stageName directly, with no extra logic, so that callers can read it. A test should check that StageName returns what was last set, and that the filtered loop still skips WBS summary and level-of-effort activities.